Four business services are still switched off in the service registry: the Torrelio job service, the way-process service, the integration service and the connector-instance service. Their factory classes sit behind a compile-time guard, and their registrations are commented out with a note that the underlying service does not compile. Those services now build, so anything that asks the registry for them by key comes back empty. I want these four registered and available at runtime like the other active services. The entries whose services still do not build should stay disabled as they are.

The registry works in a fixed way. A registration method calls Register once for each ICreateService factory. Each factory is a small class with two methods: Key() returns the lookup key, and Service() returns a new implementation. Services that were not ready were parked in two places. Their Register call was commented out with "waiting: its service does not compile yet". Their factory class was wrapped in "#if SERVICES_WAITING" and "#endif", so it is left out of the build unless that symbol is defined. Active services such as CreateDatabaseIntegrationService, CreateWebValidatorService and CreateLicenceService have neither marker.

The implementations behind four factories now build: TorrelioJobServiceImpl, Way.WayProcessServiceImpl, Integration.IntegrationServiceImpl and ConnectorInstanceServiceImpl. Their factories stay excluded by the guard and their Register calls stay commented out, and that is why lookups for their keys fail. I should confirm that each of these implementations compiles cleanly without SERVICES_WAITING defined before turning them on.

Each factory needs two edits, and they have to be made together. First I remove the "#if SERVICES_WAITING // ..." line above the class and its matching "#endif". Then I uncomment the Register call and drop the trailing waiting comment. If I uncomment the call but leave the class guarded, the build breaks because the type no longer exists. If I unguard the class but leave the call commented, the build passes but the service stays silently unregistered. I am not defining SERVICES_WAITING project-wide, because that would pull in every other parked service, and many of those are noted as not compiling. I am also not removing the guard machinery; it keeps working for the rest.

I need to pair each #endif with the right #if. In several places a guarded block ends right before the next guarded block begins. For example, an "#endif" closes the block above CreateTorrelioJobService, and the CreateTorrelioJobService guard opens right after it. I must delete only the #if and #endif that surround each of the four target classes. Otherwise a neighbour such as CreateTORRELIOLinkComponentService, CreateEmailService or CreateSelderixService would lose its guard and fail to compile.

Registration order could matter if Register rejects or overwrites duplicate keys. The four Key() values should be checked against the keys already registered. Keeping each call in its existing position seems best, since the list's order probably mirrors intent. Each Service() creates a new instance per call. Constructors that reach for configuration or connections would now run wherever the registry builds services, so that still needs a look. Nothing else in the registry has to change.

A test should ask the registry for each of the four keys and check that it returns the matching implementation type. It should also check that a still-parked service, such as the email service, is not registered, and that the previously active services, such as the database-integration and licence services, still resolve. A plain build without SERVICES_WAITING defined is part of that check.